In the Three Dragon battle activity, starting a new wave overwrites the stored wave-spawn tick handle without unregistering the old tick. A pending tick from the previous wave can therefore still fire and spawn soldiers on top of the new wave's schedule. Starting a wave should cancel any still-pending spawn tick from the earlier wave, but only when that tick really belongs to this activity.

When a wave starts, the code adds up the wave numbers and then simply sets m_tick to null before registering a fresh tick with CSBattleMgr.RegisterTick for CreateWaveSoldier. The existing comment already admits that any earlier tick stays registered, so two spawn callbacks can run. The obvious fix is to call UnRegisterTick on m_tick before clearing it. The catch is that this is a static singleton, so m_tick can outlive a battle. When the battle's ticks are reset, the tick objects are pooled, and a reused object gets a new m_uIndex. Unregistering a stale handle could then cancel some unrelated tick.

So I'll record m_tick.m_uIndex at every registration point: the wave-start path and the re-registration at the end of the later method. I'll unregister only when m_tick is non-null and its index still matches the recorded one. The now-redundant null check after clearing can stay. A test should start two waves in a row and check that only one CreateWaveSoldier tick is pending. It should also check that a handle left over from an earlier battle, now reused with a different index, is left untouched.